The cluster code still reaches the application's cluster singleton through an old, product-specific class name, FenreRaCluster. That singleton now goes by a different, generic name, so every place that reads its log source or its alert manager has to follow. Otherwise the solution does not build. Folder and file synchronization, config exchange, IP handling, licensing and the configuration dialog all need to refer to it by the new name. Logging must keep going to the same source with the same messages and levels. The alert list must keep travelling with the cluster configuration exactly as before.

Right now this synchronization file writes every log line through FenreRaCluster.Instance.LogSource. That covers the sync loop's error handlers, the folder write, delete and rename helpers, re-queuing of failed file events, config pushes to slaves, and the per-event file send, delete and rename handlers. The same singleton's AlertManager is read and written when the cluster configuration is built for sending and applied on receipt. The application-level cluster object is getting a neutral name, OzAppCluster, so every one of these references stops compiling until it points at the new name.

The change is a mechanical rename of the receiver. I want each call to keep its shape: the same LogLevel, the same message string or interpolation, the same position in its try/catch/finally. Only FenreRaCluster becomes OzAppCluster. I assume OzAppCluster exposes LogSource and AlertManager with the same meaning. The other call sites I'm updating rely on LogSource, so that part is consistent. I'll still confirm the AlertManager member and its SerializedItemList on the renamed class before building.

One alternative is to keep a thin FenreRaCluster type that forwards to the new one, which would leave these files untouched. Another is to cache the log source in a private static field in each class. I prefer neither. A forwarding shim keeps the old name alive indefinitely and hides which object really owns logging. A cached field risks capturing LogSource before the singleton is fully set up, which could change behaviour during startup. A direct rename keeps one name for one object and is easy to check with a search for the old identifier.

I need to watch a few spots. The config round trip sets OzAppCluster.Instance.AlertManager.SerializedItemList from clusterConfig.Alerts and reads it back into the Alerts field. If the renamed class's alert manager were a different instance, alerts would silently stop syncing between master and slaves. The alert-sending path elsewhere queries OzClusterAlertManager.Instance directly rather than going through the cluster object. That difference already exists and I'm not touching it here, but it probably deserves a look to make sure both still see the same alerts. The catch blocks that log ex.Message must keep working. If touching the singleton inside a catch ever threw, it would hide the original error, but that is no different from today.

The same rename has to be applied everywhere the old name is used. That includes the cluster manager's IP validation and alert notification logging, the keep-alive offline handler, the cluster IP pickup, conflict, release and gateway messages, the license-expiry stop, the service-count limit check, and the synchronized-folder dialog's validation and autosave messages. There are probably more places beyond these. A project-wide search for FenreRaCluster, including any designer files, resources or reflection-by-name lookups, should end up empty.

For testing, the main check is that the solution compiles with no remaining reference to the old name. Beyond that, I want a test that builds the outgoing configuration, applies it on a receiver, and checks the alert list comes through intact. That proves the alert manager reached through the new name is the one that gets serialized. A second test triggers a failed file send and the "file no longer exists" path, then checks the entries land under the same log source with unchanged text and levels, so log filters and monitoring keep matching.